The serializer classes are cluttered with casts that do nothing. Strings read with ReadString are cast back to string, the empty-string fallbacks are cast to string, values coming out of BinaryContentManager.Singleton.Read pass through an extra cast to object before their real type, enum reads go through an extra Int32 cast, and the list serializers cast each list to its EditorList base just to reach Items. This noise makes the Read and Write pairs harder to review and to keep in step. Please strip the pointless casts across the serializers. The bytes written and read must stay exactly the same.

Today the AttackStats Read method assigns Anim, AnimLoop, AnimRecovery, Name, NextMovingAttackName and NextStationaryAttackName from (string)reader.ReadString(). It reads each Impulse field, the knockdown bounce overrides, the knockdown impulses and PushbackImpulse, as (Impulse)(object)BinaryContentManager.Singleton.Read(reader). Write mirrors the strings with expressions like instance.Anim == null ? (string)"" : (string)instance.Anim. None of those casts changes a value or a type. ReadString already yields a string, both branches of the conditional are strings, and the manager's Read probably returns object already, so the hop through object adds nothing.

The cost is readability, not behaviour. These files are paired Read and Write methods whose field order has to match exactly, and the comments keep warning about that. When every line is padded with casts, the field names and read calls that decide stream alignment are harder to scan. The same pattern shows up in the MeleeAttackStats serializer, the spawn serializer with its AnimationID and RenderPriorityID reads and its (EnemySpawn.SpawnStrategy)(Int32)reader.ReadInt32() enum reads, the one that reads a SoundID, and the AttackList and PowerLevelList serializers. I want to clean them all in one pass so they stay consistent with each other.

I am removing casts rather than rewriting the read and write logic. I keep the single cast to the target type on each manager read, because that cast is needed to turn the returned object into Impulse, AnimationID and the rest. For Impulse or ID types that are value types, (Impulse)obj unboxes just as the double cast did. For the enums, a direct cast from the int returned by ReadInt32 is the same conversion. The null-to-empty handling in Write stays. I keep the ternary form and only drop the casts inside it, so a null name is still written as "" and still loads back as an empty string.

A few spots need care. In the list serializers, ((EditorList<AttackStats>)instance).Items becomes instance.Items. That is the same member only if AttackList and PowerLevelList do not declare their own Items that hides the base one. I still need to confirm that before I drop those casts. For RollSoundLoop, the Write call becomes Save(writer, instance.RollSoundLoop) without the (SoundID) cast. If the property is declared with a type other than SoundID, or Save has overloads that the static type could select between, the call might resolve differently. I need to check the property's declared type and the Save overloads. The comments that talk about saving "with the same cast" no longer fit once the casts are gone. I am rewording them to say Write saves the same type, or saves through the manager too.

No field order, field count, scope block or primitive width changes. Every ReadSingle, ReadBoolean and ReadInt32 stays where it is, and Write keeps calling BinaryContentManager.Singleton.Save for PushbackImpulse and the list items. The list loops still write the count first and append items on read, so existing entries on the instance are kept.

The test that matters is byte identity. I would serialize a representative AttackStats with some null and some non-null strings and populated impulses, plus a MeleeAttackStats, an AttackList holding mixed derived stats types, a PowerLevelList, and the spawn and sound objects under Default, Level and Prefab scopes. The output should be byte-for-byte what the current code produces. Existing saved content should load to equal objects, and each round trip should reproduce the same bytes, with null strings coming back as "".